The test code repeats the same setup in many places: starting an English game by tapping English and then Start, and finding a number holder's digits left to right. Each test copies these steps by hand. The tests should share one source for this setup, so that a change to the start flow or to how digits are found is made in a single place.

Right now startWord in RuleTests calls Play.start, then Play.screen("tap English") and Play.screen("tap Start"). JobTests does the same in several tests, and Play.afterAWin repeats it too. digitCentres rebuilds the digit query: it walks the children for the "Digit" tag, takes the x positions, and sorts them. Play.number does almost the same walk but orders the transforms by x before reading their frames. I'll give Play a helper that starts an English game and returns it, and another that returns a holder's digit transforms sorted by x. Play.number can then read frames from the second helper, and digitCentres can map it to x positions.

Sorting the transforms by x gives the same order as sorting the x values afterwards, so digitCentres gives the same result. Ties between equal x values don't change the output either, since equal values are indistinguishable.

The helper should call Player.command directly, not screen, because the screen output is thrown away anyway.

The existing assertions already cover this. The digit-centre checks, such as the { -4.75f, -1.75f } expectation, and the "305" check on Play.number must still pass.